Several test classes (GameOverTests, MainTests, GameTests) each keep their own identical copies of small helpers: reading a label's text, checking whether an object is active, reading a pref, capturing console output, and loading an achievement file. The copies can drift apart. Each helper should be defined once and shared by every test built on the common Game base.

Right now GameOverTests declares private static Active, Text, Pref and Logged helpers. MainTests has the same four plus Load, and GameTests has Active, Text, Pref and Load. The bodies are word-for-word the same. Each copy is private to its class, so a fix to one does not reach the others. All three classes already derive from the abstract Game base, which already offers a protected static Find<T>. That makes Game the natural place to put these helpers as protected static members. A separate static utility class would also work, but it would need its own import or qualifier, and Game already serves as the shared test start.

So I move Active, Text, Pref, Logged and Load into Game as protected static. Game then needs System.Collections.Generic for List<Achievement>. I delete the copies from all three test classes. Helpers that only one class uses, such as Shut, Clones, At, Count and Save, stay where they are. There is no change in behaviour, so the existing tests should still compile and pass. The thing to check is that no test class keeps a private helper with the same signature that would hide the base one.